When a marketplace page lists the marketplace itself as a seller more than once, the Houzz, Newegg and Newegg Canada parsers can record that seller twice. Houzz, Newegg or Newegg.ca selling its own item should end up as one entry no matter how often it appears on the page, as other sellers already do. Duplicate offers inflate seller counts and distort price comparisons. The existing "seller listed twice is recorded once" test should also cover Houzz, both Newegg variants and Reverb, so this cannot silently come back.

Each marketplace parser guards against repeats by scanning `_parsedContent.Misc` for a token before adding a seller. For Houzz the guard looks for ':name|name^', because the display name doubles as `houzzMpExternalSellerId`. The two Newegg paths look for ':mpSellerId|mpSellerName^'. Each of these parsers then treats the marketplace's own name ("houzz", "newegg") as a special preferred case. That branch probably records the entry under the retailer's own `sellerId` rather than under id|name. If so, the token it leaves in Misc is ':sellerId^', the guard never matches it, and a second listing of the same first-party seller passes through.

Rather than change how the first-party entry is written, I'll make the guard build the same key the record uses. When the lowercased name equals the marketplace's name, it checks ':sellerId^', and otherwise it keeps id|name. Changing only the check keeps the existing Misc format intact for anything downstream that reads it. The Houzz comment and the Reverb summary, which currently describes only a ':name^' check, should be updated to state both forms. I still need to confirm that the Reverb guard really builds its key that way. The comparison is lowercase, so "Newegg" and "Houzz" in any casing hit the first-party branch. Any other seller name still falls through to id|name.

For tests, I'll extend `SellerListedTwiceIsRecordedOnce` with blocks in each parser's own format. Houzz uses the ps-mp1 JSON string. Newegg Canada uses sellerName/sellerId with a numeric price and inStock. Newegg uses the mp* fields. Reverb uses mpSellerName with "3 in stock". The seller name in the Houzz, Newegg and Newegg Canada blocks is the marketplace itself, so the first-party path is the one exercised. The switch needs explicit cases for the three new parsers. Reverb already falls to the default branch, so it needs no case of its own.